In the test harness, closing the main form at teardown leaves posted window messages unhandled. The next test that runs a modal dialog (for example, starting the program through Main) sees that dialog end at once. Closing the main form should leave no such leftovers behind for later tests.

At the moment, teardown waits for any measuring child to stop, then calls m_pMainForm.Close() and then Dispose(). Close posts messages to the thread's queue, and nothing handles them before the test ends. The new start tests run Program.Main and answer the CalibCoeffDlg and the MainForm through AnswerDialog. Once a leftover quit or close message is in the queue, the first modal loop probably takes it and ends the dialog straight away.

My plan is a protected CloseMainForm helper that calls Close and then pumps Application.DoEvents a fixed 20 times with a 5 ms sleep between each. I prefer a short fixed pump over PumpUntil because there is no clear condition to wait on. Making it protected lets a test that closes the main form mid-test drain the queue the same way. A useful test runs a normal StartMainForm test and then the RunProgram test, and checks that the coefficient dialog is really answered.